Two problems show up when presentations are saved. A picture embedded from a .bmp file has no proper content type in [Content_Types].xml: any extension the writer does not recognise is registered with the literal "unknown". PowerPoint needs image/bmp there, and a generic binary type for anything truly unknown. Separately, a hueOff colour effect is written as a plain percentage-style value rather than as an angle, so a 90° hue offset comes out wrong. Both should be fixed, and the presentation save tests should cover them.

The content-type lookup for picture extensions maps png and the tif/tiff pair to known types. Everything else falls through to a return of "unknown", which is not a valid MIME type. A .bmp picture therefore gets a Default entry that other readers may reject. I'll give bmp its own branch returning a new ContentType.Bmp of "image/bmp", next to Tiff. I'll change the fallback to "application/octet-stream" so unrecognised extensions are still recorded, but with a real type. I could have left the fallback alone and added only bmp. But "unknown" would still break the next unlisted format, so both changes belong together.

For colour effects, the writer groups hueOff with alpha, hueMod, sat and the others in the generic branch. Only hue goes through UnitConverter.DegreeToEmu. In DrawingML, hueOff is an angle just like hue, so it belongs in the angle branch. I'll move the case label and update the comment. hueMod stays a percentage, because it is a ratio and not an angle.

In the save test, the existing check that a small .tiff keeps its own file and content type extends naturally to .bmp. I'll loop over "scan.tiff" and "paint.bmp" with the same PNG bytes and the same transformation. Then I'll assert exactly one Default entry with Extension "bmp" and ContentType "image/bmp", alongside the tiff assertion. For the hue offset, I'll change the hatch brush background from Color.Bg1 to a bg1 scheme colour carrying a hueOff of 90. Then I'll assert that the single a:hueOff in slide1.xml has val "5400000", which is 90 degrees in 60000ths. Asserting the exact string pins the scaling, not just the element's presence.

A view-model fix ships alongside this. The FormViewModel copy constructor used to share the source's InternalTransformation, and setting IsInternalTransform to true then replaced it anyway. The copy now clones the source's internal transformation when it works internally, and its own test covers that. None of this touches the presentation test file, but I'll keep the two changes consistent.